Reading a drill data stream whose length isn't an exact multiple of the DrillData record size corrupts memory. The trailing partial record gets written past the end of the returned int array. The read should instead fail cleanly rather than scribble beyond the buffer.

The method allocates an int array sized as sizeof(DrillData) / 4 * count and pins it. It then wraps the pinned pointer in an UnmanagedMemoryStream whose capacity is the full stream length. `count` is probably the length divided by the record size, rounded down. When the stream ends with a partial record, the array only holds whole records, but the unmanaged stream accepts every byte. CopyTo then writes the leftover bytes past the pinned array into whatever follows it on the heap.

I'll make the unmanaged stream's capacity exactly sizeof(DrillData) * count, computed as a long so the multiplication can't overflow int. A trailing partial record then makes the copy throw instead of silently writing out of bounds. I could instead round the array up to hold the partial record, but that hands back a garbage half-record. Truncating quietly would hide malformed input.

I'll update the comment to match. A test should feed a stream that is a whole number of records and check that the values round-trip. It should also feed one with extra trailing bytes and expect an exception, not a corrupted result.